The helper closures in the common addon code hold their locals in names like a, b, e and fSharpOption. These say nothing about what the values are. The telemetry-and-log invoker names its telemetry adapter a and its logger b, and the attempt counter names the stored count fSharpOption. A reader has to trace types to learn which value is which. Please give these locals names that describe their role, such as the applied inner function, the format function, the logger and the stored attempt. Behaviour must not change, so that later work on the attempt-limit and logging paths is easier to review.

Many small wrapper classes here override Invoke. Each applies an inner FSharpFunc and wraps the result in another adapter: StringChainForwarder, StringFuncAdapter, CurriedStringFuncAdapter, StringFuncForwarder2 and StringFuncPassThrough. In each one the intermediate result is called a. The invoker that takes a Tuple of ITelemetryAdapterV1 and ILoggerAdapterV1 unpacks Item1 into a and Item2 into b. It then calls b.Info for the log line and a.TrackAddonAction for telemetry. The logic is fine, but the names hide which adapter is which. Reading b.Info next to a.TrackAddonAction, you have to scroll back to the tuple to confirm that the logger gets the formatted text and telemetry gets the metadata map.

The attempt-limiting pair has the same problem. The outer closure reads this.appstate.RequestEntry(this.maxAttemptKey) into fSharpOption and compares its Value with "1" and "2". It writes back "2" or "3", and otherwise builds a MaxAttemptsReached Choice2Of2. The resulting choice is stored in a and handed to eitherBuilder.Bind with a TrackedAttemptCheck. Inside TrackedAttemptCheck, the "%s_%s" format function is a, and the Unit outcome is e, which ends up in eitherBuilder.Return. None of these names help, and the comments explaining the "login_2" key and the exact, ordinal matching have to carry all the meaning.

My plan is a pure rename. The wrapped inner result becomes applied, because it is the inner function applied to arg. The tuple parts become telemetry and logger. Printf format functions become format, matching the name already used for the log formats in the invoker. The stored count becomes storedAttempt, the choice becomes attempt and the Unit becomes result. I considered deeper cleanup, such as collapsing the near-identical adapter classes or replacing the nested string.Equals chain with a switch. That would change structure and risk altering F# closure semantics and the ordinal comparison. It doesn't belong in a naming pass.

One edge to watch is scope. In the invoker, format is declared separately inside both the if and the else branches, which is legal because the blocks don't overlap. In TrackedAttemptCheck, the new format name must not clash with anything else in Invoke. The only other locals there are eitherBuilder and the result variable. The attempt counter's new names must not shadow fields either. The fields are this.appstate, this.maxAttemptKey, this.trackAction, this.telemetryFunction and this.addon, and every field access is explicitly qualified with this, so nothing collides. Every use of each old name has to be renamed together. A missed reference would simply fail to compile rather than silently bind to something else.

The same kind of cleanup is worthwhile in the sibling files. These are the download start and complete functions, where b becomes builder and a and func become format. It also covers the HTTP request path, where value, value2 and item become requestMetaData, rangeMetaData and rangeStart. I'll keep the vocabulary consistent across them. The existing comments stay, since they still describe behaviour accurately.

Since nothing semantic changes, a test mainly needs to pin down the behaviour the names now describe. One test drives the attempt counter from an empty appstate and checks that the first three calls succeed with "1", "2" and "3" and the fourth yields MaxAttemptsReached. Another checks that with trackAction on, the telemetry function receives SetAppstateValue with details like "login_2" and no metadata. A third checks that the invoker sends "action: details - meta" or "action: details" to logger.Info, and passes the metadata map to TrackAddonAction.